Saving a new incidence or maintenance file in Devolucoes breaks on hosts where paths use '/' instead of '\'. The code takes the directory's last file to compute the next sequence number. On those hosts that step misreads the name, so numbering and saving fail. File naming must work on any platform.

In both methods the code takes the last file in the destination folder, leaving out anything containing "Thumbs" and sorting by FullName in descending order. It then cuts FullName on '\\' and keeps the last piece as the file name. With '/' separators there is no backslash to split on, so that "name" is the whole path. The later split on '.' then yields a path fragment as nume, and a dot in a folder name can shift ext as well. The next index comes out wrong. Path.GetFileName uses the platform's separators, so I'll use it in both places rather than splitting on both characters by hand.

The split on '.' stays as it is. A name with no dot will still make GetValue(1) throw, and a name with several dots still uses only the first two parts. The same backslash split appears in the Zensazo, PortalOficinasV2, PelneRex and RececaoAtiva logic, so those need the same fix. Tests should assert the exact sorted file names, for example X_01.jpg and X_02.jpg, not just a file count.